The password-edition popup under Skeleton.Users.Edition still imports and declares its namespace under the old SyvoLor root, while the rest of the codebase now lives under BatMobile. Because the namespace roots no longer line up, the popup stops fitting with the Forms.Core, Skeleton and SDK types it depends on, and it ends up in a different namespace from its sibling views. Move this popup onto the BatMobile root, for both its own namespace and every project import, so it compiles and resolves alongside the renamed code. Its behaviour should stay exactly as it is.

At the moment the file imports its project dependencies from SyvoLor.Forms.Core (Enums, Models.Recipe, Models.Recipe.Workflow, Service.Recipes, Service.Recipes.Executor, Service.User, UoD, Utility, Validation), from SyvoLor.Skeleton (ViewTreeObjects, Services, Users.Authentication) and from SyvoLor.SDK (Controls, Logger, Style.Theme). It declares itself in SyvoLor.Skeleton.Users.Edition. Other files in the project already use BatMobile.Skeleton and BatMobile.SDK namespaces, for example BatMobile.Skeleton.Authentication and BatMobile.SDK.Controls. That means these SyvoLor usings probably no longer match anything, and this popup is left stranded under the old root.

The fix is a mechanical prefix swap. Each SyvoLor using becomes the same path under BatMobile, and the namespace becomes BatMobile.Skeleton.Users.Edition. I keep the System.Collections.Generic, Rg.Plugins.Popup and Xamarin.Forms imports as they are, because they are third-party or framework references and not part of the rename. I considered adding alias usings as a bridge, but that would leave two names for the same code. Other files reference SolbeRia.* namespaces too. I leave those alone here, since they look like a separate dependency and not part of this root rename.

Before I finish, a few things still need a look. The popup's XAML x:Class, and any xmlns in it that points to the old root, have to move with this change, or the partial class will not match its generated half. Any callers that create this popup under its old namespace also need updating. It is also worth confirming that every BatMobile.Forms.Core sub-namespace I now reference, such as UoD and Service.Recipes.Executor, actually exists after the rename. A build of the project is the real test. Beyond that, a quick check that the password popup still opens and validates input would confirm that nothing changed in behaviour.